Step 3 of the crop rotation wizard misbehaves under Mono. In the Add operation, a field's year in rotation should be edited with an up-down editor, but Mono puts a plain text box in that cell. In the Change, Application operation, pressing Add reports "You must define nutrient sources before adding applications." even when the farm has a source for the chosen years, so no application row can be added. Both should work, on a farm with more than one field, and automated tests should cover them so they do not break again.

I start with the Change, Application step. Its Add handler decides whether any sources exist by looking at ColumnSourceClass.Items.Count. On Mono that column is bound to SourceClasses, and its Items collection stays empty, so the check fails every time. The step also builds its lists in ChangeAppStep3_VisibleChanged, and Mono does not raise VisibleChanged for the step after Init. So the source lists are probably never built there at all. I will make the handler test SourceClasses.Count, and have Init call the VisibleChanged handler itself once it sets Initialized. That way the lists exist no matter which events the platform sends. Reading the bound list is better than trying to make the column's Items fill in, because the bound list is the real source of truth on both runtimes.

On the Add step, the YearInRotation column should hand the user a NumericUpDown while editing. On Mono it becomes a text box cell instead, so the value is not constrained and the editor is wrong. That column's setup in AddCropStep3 still needs a look to confirm that an up-down editor comes back on both platforms. What I can pin down in a test is what the user sees: with the cell current and in edit mode, the grid's EditingControl is a NumericUpDown, and a value set on it ends up in getResults().

These tests need a real farm database. The lookup, GetData and UpdateData objects are shared singletons, so the class goes in the "FarmDatabase" collection so it never runs alongside other tests that use them. The constructor sets up the lookup and creates a farm in a uniquely named temp file. It adds two fields, "North 40" and "Ridge 15", for 2024 and saves. Dispose closes the data and deletes the file. Each step is placed on a hosted form that is shown, so its controls and grid get real handles, the way the user would see them.

For the year-in-rotation test, I make the second row's YearInRotation cell current. The grid may already be in edit mode at that point if it edits on enter, so I accept either IsCurrentCellInEditMode or a successful BeginEdit(true). Then I cast the editing control to NumericUpDown, set it to 2 and end the edit. The results should read 1 and 2. The untouched first field keeping 1 shows that only the edited row changed.

For the Change, Application test, I add a "Urea" fertilizer name and a solid 2024 FertilizerSources entry for the farm. Then I initialize the step for "North 40" with StartYear and EndYear both set to 2024, and click buttonAdd. If the check is still broken, the Add shows a modal message box and the test would hang. So a Timer with a 3000 ms interval closes any open modal forms, and the test fails instead of waiting forever. I dispose of the timer right after the click. The test then expects exactly one row in dataGridView1, and that row's bound RotationApps should have sourceName "Urea". That proves the row was built from the farm's real source.

The edge cases I care about are a farm with several fields, a grid that may or may not already be editing, and a source whose year falls inside the chosen range. The test file needs new usings for System, System.Collections.Generic, System.IO, System.Linq, System.Windows.Forms and SnapPlusV2.CropRotations. TestFarm.Create and the "FarmDatabase" collection probably already exist among the other tests, but I will check.